In the built-in level assets, the buy screen's fight button and each item's buy button have no link to what they should do. Pressing them, or a scripted click, does nothing. They should start the fight and buy the item, as the real prefab does.

Right now the code finds the fight button, `NextBtn`, and stores it on `slotContainer.fightBtn`. It sets up each buy item's `thisItem`, `addOjb` and `cons`. It never says what a press should trigger, so the button is an inert UIButton. The player's click command now resolves a press through the button's UIButtonMessage, or through a tk2dButton's target and message. A button with nothing attached cannot stand in for a real press. I'll use the shared `Button` helper to join `NextBtn` to `go` with "goNext". I'll also join each item's `unlockedContent` node to the item itself with "doBuy" and store that node in `buy.unlockedContent`, which hides while the item is locked.

Pointing the messages at the right objects matters. goNext probably lives on the root component and doBuy on the item. I still need to check that. A test should click `NextBtn` and see the items side slide in. It should also show that a click on a locked item's hidden buy button is refused as hidden.